When a received message is forwarded, its attachments have no path onto the outgoing draft other than being uploaded again, even though they are already on the server. Forwarding should attach those existing server files directly. That avoids needless re-uploads and keeps forwards working when the local copy is missing.

The file-collection interface offers several ways to attach files: AddFileByLoader, AddFileByPath and AddFolder. Each starts from content or paths that still have to be uploaded. Nothing accepts an IMelvimexIncomingFile, a file that already has a server id. So a forward has to pull the attachment down and push it back up. I'm adding an AddFileFromIncoming(IMelvimexIncomingFile) member that returns IMelvimexFile. The implementation builds the identifier from name, size and IdOnServer and fills MelvimexFilePreferences with OnServerID set, the same way a stored draft file is rebuilt. TryOpenFileSlot should then reuse the server copy instead of uploading. I'm not reusing AddFileByLoader with a stub loader, because that path still goes through upload.

Unlike AddFileByLoader and AddFileByPath, this one gets no skipUpdate or isAttachedViaMelvimex parameters, and the file is always marked attached via Melvimex. It returns null when an equal identifier is already present, and also when CreateFile doesn't produce a MelvimexFile. Callers must handle null. Tests should cover three things: that a duplicate forward returns null and leaves the count unchanged, that the new file carries the incoming server id, and that no upload is triggered.